When the story tree has been scrolled, the code that finds the four word-list config nodes, and that creates the "個別設定" config parent when it is missing, starts from the first visible node and not from the tree root. If the tree is scrolled, existing config nodes can be missed or a new parent can end up in the wrong place. The lookup and creation should always work from the tree's root, whatever the scroll position.

In this method, privateConfigStory is already searched from (TreeNode)treeView.Nodes[0], but config1Story through config4Story are searched from this.treeView.TopNode. TopNode is the first node visible in the view, so once the user scrolls it is some inner node. A search that starts there can return null for config nodes that do exist, and that sends the code into the creation branch. In that branch, newStory gets TopNode as the parent of the Config5 node, so the "個別設定" node would be attached under whatever node happens to be at the top of the view. The fix is to start every search from treeView.Nodes[0] and to pass that same root to newStory, to match the existing Config5 search.

I don't add a Nodes.Count check here, because the Config5 line already indexes Nodes[0] directly. This path probably runs only when a story with a root is loaded, but that still needs a look. The highlighter setup elsewhere runs when the tree may be empty, so that code already searches from a guarded root. A test should scroll the tree so TopNode is not the root, run this path, and check two things: that existing Config1–4 nodes are found with no duplicates created, and that a missing Config5 is created under the root.